Many small holder structs sit in namespaces with meaningless numbered names such as App.Lists2, App.Projection2 and App.Offsets2. That makes it hard to tell what each one is for. They should get descriptive names that reflect their purpose, and every reference should be updated so the project still builds.

In this file, MarkRingIntersections and CopyShapeToRingB both take the arc-combining state by reference as App.Lists2.ArcHolder. CombineArcs declares a local of that same type and probably hands it to these helpers. The name Lists2 says nothing about combining arcs, and the same problem applies to the other numbered namespaces in the shared holder definitions. I am renaming the namespace rather than the struct. ArcHolder is already a reasonable type name, and renaming the namespace keeps each holder's fields and layout exactly as they are. The only thing that changes is how callers qualify the type.

Because these helpers use fully qualified names, every use has to move together with the declaration, including the ones in CombineArcs and elsewhere. Any leftover reference to App.Lists2 or another old namespace should surface as a compile error. There is no behaviour to test: a clean build, plus a search showing no old namespace names remain, is the check.